The guild war room idle cell still reaches its room model and text ids through the `MyData` alias. That no longer matches how the rest of the UI resolves these types and ids. The cell should use the global model and client-text ids so it builds and shows the right cancel or accept label.

Right now `GuildWarRoomIdleCell.Show` takes an `M.GuildWarRoomModel`, where `M` is an alias for `MyData`. It picks the button label from `M.TextID.GUILDWAR_ROOM_CANCEL` or `M.TextID.GUILDWAR_ROOM_ACCEPT`, depending on whether `myGuild` equals `room.HostId`. The sibling cells, including the playing cell and the NPC and log rows, are dropping their `MyData` imports. A global `TextID` class now maps these ids onto `ClientText` entries, so this cell should follow the same route. Otherwise it keeps pointing at the old namespace and no longer agrees with the other guild war cells.

So I drop the alias and refer to `GuildWarRoomModel` and `TextID` directly. I am not adding a new lookup. The host check and `SetEnableButton(permission)` stay as they are. Callers that pass the room still need a look, to confirm they hold the same model type. A test should confirm that the host gets the cancel text, other guilds get the accept text, and permission alone enables the button.